A few public constants in the character-trait data class have misspelled names. The targeting constant for "strongest enemy" is spelled with an M where its neighbours start with NERAUTEKI, and the six elemental damage-up effect constants say DAMEGE instead of DAMAGE. Callers have to type the typos, searches for the correct spelling miss them, and they don't match the rest of the codebase, which is getting the same spelling cleanup. The values must stay exactly the same and only the names should be corrected. A needless cast in the pet-trait filter should also go.

In TokutyouData the NERAUTEKI_* targeting constants run from 0 upward, but the one with value 1 is named MERAUTEKI_TSUYOI, which looks like a slip of the finger. The KOUKA_ZOKUSEI_DAMEGE_UP0 through UP5 constants, values 25 to 30, misspell "damage". Elsewhere the same cleanup is going on: SkillData's TAISYOU_ZIBUN_PET_FRINED becomes FRIEND, and GetCiriticalKakuritsuBonus* becomes GetCritical*. I want the trait constants to follow the same convention so the names can be found by their correct spelling.

I'm renaming in place and keeping every integer value. These are probably used as indexes or as codes read from data tables, so changing the values would break the meaning of stored data. I'm not adding aliases that keep the old names either. The codebase is compiled as a whole, so any stale reference fails at build time, and that is better than keeping two spellings around. The catch is that every use of MERAUTEKI_TSUYOI and KOUKA_ZOKUSEI_DAMEGE_UPn across the project needs a search and an update in the same change. I expect uses in the battle or AI code, and I haven't confirmed them yet. String literals or reflection-based lookups using the old names would not be caught by the compiler, so the search should cover those too.

Separately, in the loop over apdat_.tokutyouData_ that skips non-pet entries, the comparison casts TokutyouData.TYPE_PET to int. That constant is already an int and belongs to the same class, so it reduces to a plain TYPE_PET with the same behaviour. This matches the removal of redundant int casts on save_.ints in ZissekiData. A test should check that NERAUTEKI_TSUYOI is 1 and that KOUKA_ZOKUSEI_DAMAGE_UP0..5 are 25..30. It should also check that the pet-trait filter still returns only TYPE_PET entries.